The communication layer needs to run under Mono, where WPF is not available. Today, connecting or checking the CRC fails there even when no message box would ever appear. Separately, uploading a configuration object that is not a file leaves the local object with its old values instead of the device's. Uploads should update the local object, and connect and CRC checks should work without WPF as long as nothing needs to be shown.

Two methods here call LcMessageBox.Show directly. One is the connect path, which warns with CommunicationRes.LcIsLocked. The other is the CRC check, which reports CommunicationRes.CRCMismatchDisConnected. Both calls pass MessageBoxButton and MessageBoxImage. When the runtime compiles either method it has to resolve those WPF types, so without WPF the whole method fails, including the normal path that never shows a message. I want to move the call into one small private static helper, ShowMessage(string, bool isError), whose signature has no WPF types. That way only the helper touches WPF, and it runs only when a message really has to be shown. I prefer this over putting a platform check around each call, because the callers change only at the call itself. The lock and mismatch cases still need WPF, which is fine: they are the cases that show a dialog. The warning and error icons keep their current meaning.

In the upload method, the branch for non-file objects calls obj.CopyTo(uploadedConfigObject). That writes the local object's values into the freshly uploaded one. The comment there says this is the opposite direction to the file branch. What I want is uploadedConfigObject.CopyTo(obj), so that the local object receives the device's data before OnConfigObjectUploaded fires.

This file imports both NORSAREX.Device.Interfaces and its CIPDef namespace, so CIPFullName is probably ambiguous. A using alias pins it to the Interfaces type, and the StartUp view models that import both namespaces need the same alias. Tests should check that a non-file upload leaves the local object equal to the uploaded one, and that connect and a matching CRC check succeed without reaching the message path.